When the bird gets shocked, the fog flicker and the bird's shocked reaction restart on every frame until the shock state clears, so many copies pile up and overlap. Each zap should trigger that flicker and reaction exactly once, together with its timer penalty.

In ShockTrigger, the zap block sets ShockTrigger.ShockAni to 1, subtracts Zap from TimerScript.TimerTime and plays "TimerSub". The FogFlicker and BirdShocked coroutines, however, are started by a separate check that sits after that block. That check fires on every frame while ShockAni stays 1, which is probably until BirdShocked resets it. So one zap launches many overlapping flickers and shock reactions. I move the two StartCoroutine_Auto calls inside the zap block, so they run only on the frame the drain happens. I keep the ShockAni == 1 guard there; it is redundant right after the assignment, but harmless.

How far apart two zaps can be depends on the condition that gates the block, which still needs a look. If a second zap lands before the first BirdShocked finishes, two copies can still overlap, but now only once per zap. A test should confirm that a single zap starts exactly one FogFlicker and one BirdShocked and lowers TimerTime by Zap exactly once.